Image menu items cannot be created on Linux. Asset names given with backslashes, or with the content-root prefix built from the platform separator, fail the existence check. Creation then throws "resource file does not exist" even though the .xnb files are present, and the optional "MO" and "Clicked" hover and click textures are never found. Menus should load the same assets on every platform as they do on Windows.

Today imageMenuItem.create prefixes the name with content.RootDirectory plus Path.DirectorySeparatorChar unless it already starts with that. It then uses this one string twice: as a filesystem path for File.Exists, and as the asset name passed to content.Load. That is the cause. On a non-Windows platform a backslash in a caller's name is not a separator, so File.Exists misses the base file and throws. The optional MO and Clicked checks quietly come back false. Feeding the root-prefixed string to Load is also probably wrong, because the content manager adds its own root to the asset name. Other parts of the port already do this kind of normalising, for example Level's StreamReader path replaces backslashes with forward slashes.

So I'm keeping two separate strings. Load gets the name exactly as the caller passed it. A separate filePath, built from Path.Combine(content.RootDirectory, name with '\\' turned into '/'), is used only for the three File.Exists checks. Forward slashes are read as separators on Windows as well as elsewhere. The old "already starts with the root" shortcut goes away. That means any caller that passes a root-prefixed name would now be checked under the root twice, so the callers of create still need a look. A test, probably using the game fixture, should create an item from a backslashed name and check three things: it doesn't throw, the base texture loads, and the MO and Clicked textures are picked up when their files exist. A missing base asset should still throw.